The Xamarin binding constructor for the Fresco image transcoder factory, which takes an int, a bool, an ImageTranscoderFactory and a java.lang.Integer, can let the managed factory and Integer arguments be garbage-collected before the Java constructor call finishes. That can cause intermittent crashes or invalid handles. Those arguments must stay alive until construction completes.

This constructor builds a JValue array from the handles of primaryImageTranscoderFactory and imageTranscoderType. It then calls JNIEnv.StartCreateInstance and FinishCreateInstance with the "(IZLcom/facebook/imagepipeline/transcoder/ImageTranscoderFactory;Ljava/lang/Integer;)V" signature. After the handles are pulled out, nothing else in the method touches the managed wrappers. The JIT can therefore treat them as dead, and the GC is free to collect or finalize them while the native call still uses their raw handles. The int and bool arguments are plain values, so only the two reference-type arguments are at risk.

I'm adding GC.KeepAlive for both right after FinishCreateInstance and before the return. That keeps the references live across the whole JNI sequence without changing ownership or handle transfer. A try/finally wrapper would also work, but a plain KeepAlive after the finish call is the smallest change. It's hard to write a reliable test for this. At most, a stress test could build many instances while forcing GC and check that nothing crashes.